The test database helpers Execute and Scalar each repeat the same code: they build a command on dbCon, bind the ? parameters, open the connection, run the command and close it again. Any fix to how tests talk to the database now has to be made twice. I want that shared handling in one place, and callers should see no change in behaviour.

Right now Execute and Scalar each create an OleDbCommand on valdeRio.AFFunctions.dbCon. Each adds every value as a "?" parameter, opens dbCon, and closes it in a Finally block. The only difference is the call in the middle: ExecuteNonQuery returns an Integer and ExecuteScalar returns an Object. I'll move the shared setup into one private generic helper. It takes the SQL, the values array, and a Func(Of OleDbCommand, T) that does the actual run. Both public functions become one-line calls to it.

Making the helper generic keeps each caller's return type. Execute still returns an Integer, and there is no boxing through Object and casting back. The values stay a plain array in the helper, so the ParamArray stays on the public signatures and callers don't change. The Finally still closes the connection if the action throws. Parameter order is preserved because the values are still added in sequence. The same pattern is appearing in AFFunctions, where connection opening is being merged. A test should check that Execute returns the affected row count, that Scalar returns the first value, and that dbCon ends up closed, including after a failing statement.